Three regressions in chapter play need fixing, each with a scene test. The dress-up button, once hidden for a chapter without dress-up, stays hidden when a later chapter does have the avatar. The NPC background parallax piles up extra loops over time, and clearing it restarts it instead of stopping it. When a zoom carries over from one step to the next, the characters that are not zoomed also snap to the zoomed size. Players see a missing button, a jittering background and wrongly scaled characters. Each case should behave correctly and stay that way.

In `GamePlayScreen`, the path with `HasDressUpAvatarEnabled()` loads the dressing but never turns `btnDressUp` back on, so a hide from an earlier chapter sticks. The parallax has two faults. `EnableBackgroundParallaxNPC1` lets both the sharp and the blurred tweens call back on completion, so each 25 s leg starts the next one twice. `ClearBackgroundParallax` calls `DOKill(..., true)`, which completes the tweens and fires those callbacks, so clearing starts the loop again. For zoom, the "already zoomed before this apply" check tests `currState.zoomed != -1` for every slot `i`, so every character gets `ApplyZoomImmediately` or `ZoomInStaticImmediately`.

The fixes are small. I'll activate the button where dress-up is enabled. I'll kill the tweens without completing them and keep the callback on the sharp layer only. I'll narrow the zoom check to `currState.zoomed == i`. Nearby there are related fixes. A Spine fade-out completing late must not null a slot a new character already holds. The dress-up zoom release should kill only `avatarRectTransform`'s tweens and not call `DOTween.Clear`, which would also wipe the parallax and other screens' tweens.

The tests go in `ChapterScenesTests`. For dress-up, I set `MenuScreen.instance.isDressupEnabled` false, play chapter 1 and check the button is off. Then I escape to the chapter screen, enable dress-up, replay and check it is on. For parallax, I enable it on a cleared view and run past one leg (26 s). `DOKill` on `imgBackground` should then report exactly one live tween; a doubled loop would report more. Enabling and then clearing, then running briefly, must leave zero, which shows the clear did not restart the loop. For zoom, I set `zoom` on step s7a for the test and reset it in a `finally`, because it changes shared server content. I play to "Lucas, stop flirting" and check the second character is scaled above the first. Then I point the avatar at s6 under the state lock, advance to "So polite." and assert the scales are unchanged.